The test scene's MasterAudio setup is missing sound buses, and its playlist controller object is named in a way the audio code probably doesn't expect. New console tests drive player, skill, save and load commands that play sounds. The scene needs an audio setup faithful enough for those tests to run.

Right now the scene builder adds a bare MasterAudio component to an inactive "MasterAudio" object, so its groupBuses list is empty. It also adds a child called "PlaylistController" that holds a PlaylistController set to "Exploration". The new console tests go through gold, experience, level-up, skill and save/load paths. Those probably play sounds routed to named buses, and I expect them to look up "SFX" and "UI_SFX". With no such buses, a lookup could fail or log an error, and that would disturb the Logged assertions.

So I'll register GroupBus entries named "SFX" and "UI_SFX" on the component as soon as it is created. I'm not going to stub out the audio calls. I'm also renaming the child to "playlist_controller", because that is most likely the name something in the game searches for. I still need to check that lookup, and check whether anything else in the code uses other bus names. The CombatMusic setup stays as it is. The tests should pin down that these audio-heavy commands run without unexpected error logs.